The security helper that hands out PrincipalContext objects is too thin for the callers that now depend on it. Callers need several things from it. They need to read the machine's DNS domain name. They need to know whether the domain can be reached under the process's account, and, separately, whether the domain is refusing that account or simply cannot be reached. They also need to resolve a stored principal id into a directory principal without repeating context and lookup code. Lookups should hand back the portal's synchronized principal wrappers, including for principals that are neither users nor groups, such as computers.

Today the static helper only offers GetContext(contextType, name), which builds a new PrincipalContext. Any code that wants to know about the domain has to build contexts, catch exceptions and call Principal.FindByIdentity itself. It then has to pick the right synced wrapper for whatever comes back. I want those answers in one place. CurrentDomainName can read IPGlobalProperties.GetIPGlobalProperties().DomainName, which is empty when the machine is not joined to a domain. IsOnDomain builds a domain PrincipalContext under the process's account, disposes it, and treats any exception as "not on domain." PermissionToADDenied makes the same attempt but returns true only on UnauthorizedAccessException. That separates a refused account from an unreachable domain. I probe with a real context rather than trusting the domain name, because a joined machine can still be off the network or running under an account the domain rejects.

FindPrincipal takes a PrincipalId. If its ContextType is null it returns null, since there is no context to search. Otherwise it builds the context through GetContext. It uses the FindByIdentity overload that takes an IdentityType when the id carries one, and the plain overload when it does not. A missing principal also returns null. I don't dispose the context because the returned principal probably still needs it for later reads; that needs a look. ToSyncedPrincipal switches on the concrete type: UserPrincipal goes to SyncedUserPrincipal and GroupPrincipal to SyncedGroupPrincipal. Anything else, such as a ComputerPrincipal, gets a private sealed SyncedOtherPrincipal over the SyncedPrincipal base. This assumes SyncedPrincipal can be subclassed from here, which I should check.

Tests should pin down four things. FindPrincipal returns null without touching the directory when ContextType is null. ToSyncedPrincipal picks the right wrapper for each principal type. PermissionToADDenied returns false for exceptions other than UnauthorizedAccessException. IsOnDomain swallows every exception. Callers that currently build contexts by hand probably need to move onto these helpers.